When a workpaper opens in Excel, the bar mode is chosen by a fixed check: audit workpaper gets one mode, template item gets another, anything else gets preview. The mode should come from the shared per-type mapping, so every object type shows the right Excel bar.

Right now ZPPUBGZDG_GVar_Pro starts with mode set to 预览. If obj is a ZPPUBAUDGZDG it records the Oid in GVar.SVar.CurrentZPPUBAUDGZDGOid and switches to 审计工作底稿Sheet. If obj is a ZPPUBGZDGTPLItem it switches to 定稿表Sheet. Then it stores the mode in ZPUtils.ExcelBarMode. Any other type lands on preview, and this mapping can drift from whatever ZPUtilsDGFile.Get_ExcelBarMode returns for the same type elsewhere. So I'll pass the object's full type name to Get_ExcelBarMode and drop the two hard-coded branches. The Oid assignment for audit workpapers stays, because it is a side effect and not part of choosing the mode.

A null obj has no type name, so I pass an empty string and let the helper pick its default. Its out parameter, template, isn't needed here, so I keep it in a local and ignore it. I still need to check that the helper maps ZPPUBAUDGZDG and ZPPUBGZDGTPLItem to the same modes as before. A test should pin those two types, a null obj and an unrelated type.